The manager tests do not pin down two vehicle rules. First, the K9 partner's "Enter Vehicle" option should do nothing unless the player faces a patrol car. Instead it should tell the player "Please step ~y~closer~s~ to a patrol vehicle." Second, the partner's "Manage Partner" submenu should not offer "Enter Vehicle" or "Exit Vehicle" once the player has left the car and stands beside it. Without tests, either rule could regress quietly, and a dog or partner could be sent toward the wrong car or no car at all.

The K9 test, HoldWithoutFacedPedOpensK9AndInspectNeedsDogOutside, only covers the case where a "police" car is spawned 4 units ahead before "Enter Vehicle" is chosen. It never checks what happens when no car is there. I will add a check before the car is spawned, with the player already at heading 0. It opens the K9 menu, takes a mark, chooses "Enter Vehicle", and waits with RunUntilPrinted for the "step closer to a patrol vehicle" message. It then closes the menus. Because the mark is now taken earlier, the later inspect check has to reassign the existing `mark` rather than declare it again. I will also reword the rule comment so it says the dog enters only a patrol car the player faces.

In the partner test, the partner has just run "Exit Vehicle". I will back out of the menu stack with Keys.Back until Menu is null. Then I move the player to 3 units beside the car and reopen the partners menu and "Manage Partner". The test asserts that neither "Enter Vehicle" nor "Exit Vehicle" appears. The intent is that these options depend on the player's own vehicle state, not on a car being nearby. I still need to confirm against the menu-building code that this is the actual condition, and not distance or facing.

The existing C-key check that follows expects "~b~Partner~s~ is entering your vehicle." That check now needs the player back in the car, so I will WarpIntoVehicle(car, -1) before pressing C. Otherwise the new repositioning would break the assertion. I am backing out with Keys.Back instead of calling CloseMenus, so that I reach a clean menu state before reopening.